The shop's purchase flow is only tested below the UI: a weapon test hands an upgrade straight to the save data. Nothing checks that the level select's shop lists the upgrades a player can buy, with their names, prices and thumbnails. Nothing checks that buying one through the confirm pop-up takes the cost, moves that upgrade to its next level and greys out what the player can no longer afford, or that a too-expensive item won't open the pop-up. The purchase should be covered the way a player makes it, and the result should survive a reload.

Today the only menu test that builds the shop is the back-button test. It puts together a minimal hierarchy inline: the blacksmith, the sold-out animator, a ScrollingItems object with just an Animator, and a confirm pop-up found through its ProgressBar child, with its texts and thumbnail. It also gives the pop-up a SHOP_ITEM_PROGRESS prefab and adds the close and shop buttons. That is enough for the shop to open and close, but not for it to fill its list. ShopController never gets a SHOP_ITEM prefab, there is no Panel for rows to go into, no ScrollRect, no coin text and no speech bubble. A test that reads rows or clicks one has nothing to work with.

I want a second test that drives the shop as a player would, so the setup has to be shared rather than copied. I'll pull it into a MakeShop helper that returns the ShopController. The helper adds the missing pieces: the speech bubble with its Description text, the Panel under ScrollingItems, a ScrollRect on ScrollingItems, and the CoinUI text. It also creates a ShopItem prefab with a Button and SelectableButton, and assigns it as SHOP_ITEM, along with the same progress prefab the pop-up uses. Each shop row carries the same children as the pop-up: Description, UpgradeType, PurchaseIcon/Price, ThumbnailBorder/Thumbnail and ProgressBar. So I'll build both from one loop. Since ProgressBar then comes from that loop, the pop-up is anchored through its ConfirmButton child instead. The back-button test then takes its transform from the helper and gets the pop-up through GetPopUp() rather than a local variable.

For the new test I start from a save with 150 coins. I run the engine a couple of frames so nothing is left to preload, then call ShopButtonClick and expect IsOpen. A ShopRows helper reads each row under the Panel as its Description followed by its price text, and sorts them, so the test doesn't rely on the order rows are instantiated in. The expected rows are "Boots 100" and "Bow Range 100". I also check that the Bow Range thumbnail's sprite is "DistanceUpgrade", so the art lookup is covered too.

Buying goes through the row's Button onClick. The pop-up should be showing, then Confirm and one Engine.Step so the list refreshes. At that point coins should be 50. The rows should become "Boots <color=red>100</color>" and "Bow Range <color=red>250</color>": the range row advances to its next level's price, and both are marked unaffordable with the markup the shop uses. Clicking Boots with 50 coins must leave the pop-up closed. That covers the not-enough-coins case at the point where the player actually meets it.

Saving probably happens some frames later, so I run the engine a few frames, reload the saves and check the result. Coins should still be 50, Arrow Range should be at level 1 and Player MoveSpeed at 0. This pins down that the purchase was persisted and that the refused click changed nothing.

The weapon test that bought boots straight through the save data covers the same ground from below: too few coins refuses the purchase, and the purchase survives a reload. It becomes redundant with this one, so I'll drop it rather than keep two checks of the same rule.